In the WH station-name dictionary maintenance screen, the menu item captioned "不统计字典" under the toolbar dropdown is backed by a field with the meaningless name dgdfToolStripMenuItem, and its click handler is called dgdfToolStripMenuItem_Click. Anyone reading or maintaining the form can't tell what the item does without checking its caption. The item, its designer Name property and its click handler should be renamed to match the caption, as the neighbouring items already are. The menu's look, order, caption and what happens on click must stay exactly the same.

The form declares a set of ToolStripMenuItem fields for the dropdown. Most are named after their captions, such as 播放ToolStripMenuItem, 区长显示ToolStripMenuItem and 站名方向ToolStripMenuItem. Two are not: dgdfToolStripMenuItem and fdgfdToolStripMenuItem, which look like keyboard noise. The dgdf one has the caption "不统计字典". Its click handler sets the window title to "当前字典维护：" plus the item's text, loads the not_tj_czzd table through bcf.Remove with the query "select * from not_tj_czzd", binds it to DBGrid1 and calls dbgrid_init_Load. None of that behaviour is wrong. The only problem is that the identifier says nothing about what the item is.

I'll rename this one item to 不统计字典ToolStripMenuItem, following the caption-based convention of its siblings. That is the name the designer would have generated if the caption had been typed first. C# accepts Chinese identifiers, and this file already uses them, so consistency wins over inventing a new English name. I'm leaving fdgfdToolStripMenuItem alone for now. I'd have to confirm its caption and handler first, and bundling it in would widen the change for no gain on this item.

The rename has to be applied consistently in every place the identifier appears. Those are the field declaration, the construction in InitializeComponent, the entry in the dropdown's DropDownItems.AddRange array (keeping its position between 站名方向 and fdgfd), the designer comment header, and the Name, Size, Text and Click assignments. The handler method becomes 不统计字典ToolStripMenuItem_Click, and its body must refer to the new field when it reads .Text for the window title. Size stays (152, 22) and Text stays "不统计字典", so the rendered menu is unchanged.

The Name property string also changes to "不统计字典ToolStripMenuItem". Normally that's cosmetic, but if anything looks items up by Name, such as a Controls/Items search, a permissions table, or a localisation/resources key in the .resx, the old "dgdfToolStripMenuItem" string would stop matching. I still need to search the rest of the project for that literal and for any other reference to the field or handler. I'll also check the form's .resx for entries keyed on the old name, since the dropdown image is already pulled from resources. A stale key there would be harmless but misleading.

I'm not changing anything about the data call itself. That includes the odd fact that it goes through a method named Remove to fetch a table, and the hard-coded SQL. Those are outside the point of this rename, and touching them would make the change harder to review as behaviour-neutral.

For verification, the build is the main safeguard: any missed reference to dgdfToolStripMenuItem will fail to compile. Beyond that, a test or manual check should confirm four things. The dropdown still lists "不统计字典" in the same position. Clicking it sets the title to "当前字典维护：不统计字典". DBGrid1 is bound to the not_tj_czzd table. The item's Name now reads "不统计字典ToolStripMenuItem". Reopening the form in the designer should also work without the designer regenerating or dropping the handler wiring.